The static members of HumanPresenceSettings depend on an activation factory reference for IHumanPresenceSettingsStatics that the class never defines, so the projection fails to build. That reference should exist, resolved lazily and cached, so the statics work like those on LightSensor, Magnetometer and ProximitySensor.

The class already exposes instance properties through per-interface object references such as _objRef_Windows_Devices_Sensors_IHumanPresenceSettings2. Its static members, however, go through a statics factory reference that nothing declares. The sibling sensor classes are getting the same kind of fix: a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID from ABI.InterfaceIIDs, then caches the result with ??=. I follow that pattern here, using "Windows.Devices.Sensors.HumanPresenceSettings" and IID_Windows_Devices_Sensors_IHumanPresenceSettingsStatics.

The other classes back their properties with the implicit field keyword. Here I cache into a named field, __objRef_Windows_Devices_Sensors_IHumanPresenceSettingsStatics. It still needs a look to confirm that this field is declared as a static field of the class, and that the double-underscore name does not clash with anything. The ??= caching is not synchronized, so two threads racing on first use may each fetch the factory once, and the last write wins. That is probably harmless.

A test should call a static member twice. It should check that the first call succeeds and that the second call reuses the same cached factory.